Several members of Installer and ApiClient have names that say the wrong thing. The registry value name of the auto-login flag is called uninstallKey. The thread that runs login is called scanThread. A yes/no prompt is called Initialize. Its result flag is called dialogShown, though it holds whether the answer was yes. Readers of the login and sign-up code are misled. The names should say what each member actually is, and behaviour should not change at all.

In this file the constructor reads the auto-login flag with SettingsStore.ReadBool(Installer.uninstallKey). It then assigns that value through the IsAutoLogin setter, which writes it straight back with SettingsStore.WriteBool and raises a change notification. The value of that field is "AutoLogin", the registry value name of the flag. It has nothing to do with uninstalling. The login path stores each new Thread in Installer.scanThread, calls SetApartmentState before Start, sets IsBackground and starts it. Nothing in it scans. I am renaming the fields to autoLoginValueName and loginThread and updating their uses here. The string value and the thread setup order stay exactly as they are, so the read/write round trip keeps hitting the same stored setting.

The rename also reaches other files. Initialize becomes AskYesNo, and dialogShown becomes answeredYes, which its own doc comment already describes. DecryptString becomes EncryptString, because the password setter applies it before writing. The ApiClient calls become SendAuthCode, CheckAuthCode and SignUp, matching their endpoints, and the sign-up caller and tests must follow. I'll search for any remaining references to the old names, probably including reflection or bindings by string. No new test is needed: the existing ApiClient tests only need the new names, and the auto-login setting should still read and write "AutoLogin".